Several classes in the note-handling code call members that have single-letter names, such as AutoPlayRules.o() and NoteData's b(). A reader cannot tell what these calls do without opening their definitions. This makes the hold-note and tap-note logic hard to follow and easy to misuse: checking whether auto play is on and reading a note's lane are common operations. These members should carry descriptive names that say what they return. The renaming must not change behaviour, so judging, tutorial cues and lane positioning work exactly as before.

In the hold-note class, the release branch ends a hold when NoteJudge.buttonUp for the visual's direction is set. It also ends the hold when AutoPlayRules.o() is true and the current position num has reached the mark's GetEndPosition(). The tutorial cue calls pass (int)base.GetNoteData().b() as the lane, and so does the switch that picks fromPos for lanes like NoteLane.g. From AutoPlayRules, o() returns whether the current rules are a StarDanceProcessor with auto play on. b() on the note data evidently returns a NoteData.NoteLane. The names say none of this.

I rename these members directly rather than wrapping them. An alias would leave two names for the same thing, and the single-letter ones would keep spreading. Because the methods are renamed in place, every caller has to change in the same step or the build breaks. That covers the tap-note class (cue and position switch), the mark's CanJudge and its direction setup, the slide-judge setup that compares GetLane() against NoteLane.h and NoteLane.c, and the play room's use of GetCurrent. It is probably a good moment to give the other opaque accessors nearby descriptive names too: p(), r(), the HitCurve setters and the EventCenter calls. Some names, such as GameOptions' d() and localPlayer.d(), stay as they are for now because their meaning still needs a look.

No logic changes. The conditions, comparison operators and casts to int stay identical, and only the identifiers differ. A test should pin down that with auto play on, a hold ends once num is greater than or equal to the end position. With auto play off, a hold should end only on button release. The tutorial cues should report the same lane index as before.